When a single device's configuration is pushed into the plugin, its latitude and longitude arrive as raw integers. They are stored unscaled, so the device sits at a wildly wrong map position. Device-list imports place the same device correctly. Both paths should agree on the real coordinates.

In this single-device path, the code builds a GARNEMEXPoint straight from garneMex_PUCFG_DeviceInfo.iLatitude and iLongitude, cast to decimal with no scaling. The existing comment itself says the device-list paths divide by 10,000,000. So the integers are probably fixed-point degrees, and this path stores values ten million times too large. The point then goes on to the IBVCUPu entity through the GarnemexSession. The fix is to divide both components by 10000000m here as well, and to rewrite the comment so it no longer claims the path is deliberately unscaled.

I use a decimal literal so the division stays exact and does no integer truncation. Negative coordinates come through correctly because the cast happens before dividing. A zero latitude or longitude stays zero. A test should feed a known pair, such as 301234567, and check that the stored point is 30.1234567. It should also compare the result against what the list path produces for the same device. I still need to check whether anything downstream had been compensating for the unscaled values.